Cloning a SndQuark does not give an exact copy. Values come back rounded: percent views trim to two decimals, so Shape_Triangularity 0.123456 becomes 0.1235, and Speed is cut to three decimals. A clone should carry every stored value through unchanged, with no event subscribers.

Today Clone walks typeof(SndQuark).GetProperties() and copies each public property through its getter and setter, percent views included. GetProperties gives no guaranteed order, so a percent view can be applied last and its two-decimal rounding overwrites the exact value. Speed's getter rounds to three decimals, so it is copied already rounded. Going through the public surface is the root cause, because the getters format for display. Skipping the percent views would still leave Speed wrong, and it would break whenever a new view is added.

I copy the private instance fields with GetFields(BindingFlags.Instance | BindingFlags.NonPublic) and take only those whose FieldType is double. That filter also skips the PropertyChanged event's backing field, so the clone starts with no subscribers. It relies on every stored value of SndQuark being a double field, which I should check. A test should clone a quark with Shape_Triangularity 0.123456 and a Speed with more than three decimals, then assert that both survive exactly.